Two SDD objects that differ only in their security group are currently treated as equal. Cloning an object also loses its security group. The security group should take part in the equality comparison and be carried over when cloning, so that group changes are detected and preserved.

The equality method compares fields one by one and returns false at the first mismatch. It checks Type and several others, but never SecurityGroup. The clone method copies Name, Nation, Number, Type and more, and likewise leaves SecurityGroup out. The result is that an edit which only changes the security group compares equal to the original. Any change detection built on that equality probably misses it, and a clone starts with whatever default SecurityGroup has rather than the source's value.

The fix is to add a SecurityGroup comparison next to the others using the same != pattern, and to assign it in the clone next to Type. If SecurityGroup is a reference type, != may compare references rather than contents. I need to check its type. The equality method's hash code counterpart, if one exists, may also need to include it.

Tests should cover two things. Objects that differ only in SecurityGroup must compare unequal. A clone must carry the same SecurityGroup and compare equal to its source.